The monster-count display code uses a one-letter variable, `t`, for the interpolation factor between the remaining colour and the clear colour. That name doesn't say what it means, which makes the colour logic harder to read and maintain. The name should be descriptive, and behaviour must not change.

In this method the count text colour comes from Color.Lerp between monsterRemainingCountColor and monsterClearCountColor. The factor is computed as 1 - (entityCount - 10) / (_maxMonsterCount - 10). It is forced to 1 when entityCount is 10 or fewer, but that override comes after the division, so when the maximum is 10 the division by zero still runs. The variable is just `t`, a common shorthand for a lerp parameter, but here it carries a specific meaning: how far the colour has moved toward the clear colour. I'm renaming it to colorRatio. I'm not extracting a helper or restructuring the clamp, because the goal is only readability.

Every use has to change together: the declaration, the override inside the entityCount <= 10 branch, the Lerp argument, and the worked example in the comment ("a count of 20 gives colorRatio = 0.5"). The variable is local, so nothing outside the method is affected. The arithmetic and the threshold of 10 stay exactly as they are. Any existing check on the colour at counts like 20 or 10 should still pass unchanged.